The view model no longer builds against the reorganized EMViewerLib. `EMViewerLib.Global` is no longer usable as a namespace import. A bare `Utility` is ambiguous. `WorksheetType.AttributesOnly` no longer exists. The view model needs to compile again so the attribute worksheet's mapping columns still load.

Right now this view model imports `EMViewerLib.Global` as if it were a namespace. After the library reshuffle it is something I can only reach with `using static`, so its members can still be used without qualification. The same reshuffle puts more than one `Utility` in scope, probably through `LaunchPadUtility` and the domain namespace. Three of the other files being touched settle that with an alias that points `Utility` at `EMViewerLib.Domain.Utility`. I'll use the same alias here instead of qualifying every call, so the whole project reads the same way.

The mapping-column helper sends every worksheet name other than "Mapping" to `WorksheetType.AttributesOnly`. That member is gone, and `WorksheetType.Attribute` looks like its replacement. The ternary stays as it is, so any name that isn't "Mapping" still gets the attribute columns. I still need to check that `Attribute` means the same thing the old member did. A test should pin down that "Mapping" returns the mapping columns and that any other name returns the attribute columns.